Every place that uses NimbusRoot.Instance has to cast it by hand to the base type it needs, such as MIDlet, NimbusMIDlet, LanguageSupport, FontSupport or CustomThreadSupport. That is noisy and fragile. Callers should be able to call these members on NimbusRoot.Instance directly, with no casts.

In BrowserSupport, both the browser-open path and the exit-URL path cast NimbusRoot.Instance to javax.microedition.midlet.MIDlet before calling platformRequest. The other support classes do the same with different targets: MIDlet for getAppProperty, NimbusMIDlet via an `as` for getMIDlet, LanguageSupport for the language count and code, FontSupport for the custom-font draw and width calls, and CustomThreadSupport for the thread runners. The root cause is probably that Instance is declared with a type too general for these members. Once its declared type exposes all of them, every cast can go. The `as` cast in VibrationSupport could produce null today, but getMIDlet is called on the result at once, so a null would throw rather than pass silently.

This means changing how Instance is declared, which I still need to look at, rather than adding a helper accessor per base class. Then each call site loses its cast. Behaviour should stay the same. platformRequest's return value still decides whether BROWSER_OPEN_AFTER_CLOSING is returned, and _exitUrl is still only requested when it is non-null. What needs checking is that everything compiles and that these calls still reach the same game object.